The joystick code names its axis constants, the inversion flags, the SetConfiguration parameters and the Y-inversion helper after the Telvonex vendor, but these are generic axis indices that also apply to other joysticks. The code is confusing to read as a result. They should be named for what they are, axes, with no change in behaviour.

Right now the activation path calls SetConfiguration three times with JoystickTelvonexX, JoystickTelvonexY and JoystickTelvonexZ (values 0, 1, 2). It passes DefaultInvertedTelvonex or DefaultInvertedYTelvonex, all false. The move handler flips Y through InvertTelvonex. Nothing here is specific to Telvonex. The vendor-specific parts are the name check on TelvonexJoystickName and the TelvonexDeadZone/TelvonexOverlap constants, and those keep their names because they really are vendor-specific. The misleading names probably arose because the code was written with that device in mind.

I rename everything to "Axis" wording: JoystickAxisX/Y/Z, DefaultInvertedAxis, DefaultInvertedYAxis, the SetConfiguration parameters axis and invertedAxis, InvertAxis, and the withinThresholdOf*Axis locals. The values and call order stay the same, so behaviour is unchanged. Every use has to be renamed together across the partial files or the build breaks. A test should confirm that each axis still gets index 0, 1 or 2 with inversion false, and that Y is still negated.